Credits on reminder fees are counted against an invoice even when the reminder that raised the fee is inactive, not billed, or terminated. The reminder fees charged are counted only from active, billed, non-terminated reminders, so charges and credits disagree and invoice balances come out wrong. Credits should follow the same reminder rules as the charges, consistently everywhere the invoice amounts are calculated.

Right now the credited-reminder-fee query reaches the bill by joining CreditFeePost to FeePost, then BillRemind, then Bill. It checks that CreditFeePost is active and that CreditBill is active and not terminated. It never looks at BillRemind's own Active, Billed or Terminated flags. The comment even says this differs from the reminder-fee query above. So a credit on a fee from a cancelled or never-billed reminder is subtracted even though the fee itself was never added. I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause, matching the charge side, and rewrite the comment. I could instead filter the rows afterwards in C#, but that would break the parallel with the charge query and would fetch rows only to throw them away.

The same SQL text is copied into several other amount calculators. Every copy has to change the same way, or the totals will differ between screens and reports. Those other classes probably need a search to catch any copies not yet found. A test should cover a bill with a credited fee on an active, billed reminder, which must still be subtracted. It should also cover credits on inactive, unbilled and terminated reminders, which must now be left out of the net and VAT totals.